The tile-export code in the `Base` namespace uses bare `CONFIG.CARTE` to read `ImageResolution` and to switch `ModeExport` on and off. That name no longer resolves reliably to the application's global map configuration. The affected code draws label layers, zone interiors and object groups.

We want every one of these accesses to reach the one global configuration object without doubt. Exported layers must keep the configured DPI. Export mode must still wrap each tile's drawing exactly as it does now. If the name binds to the wrong thing, the build breaks or exported images come out with the wrong resolution or drawing mode.

The current code follows the same pattern in each export loop. It creates a 32bpp ARGB bitmap for a tile and calls `SetResolution` with `CONFIG.CARTE.ImageResolution` for both axes. It sets `CONFIG.CARTE.ModeExport = True`, builds a `Graphics` from the bitmap and translates it by the tile origin. It then draws, for example through `DrawEtiquettes`. For the label tiles it disposes the graphics, sets `ModeExport` back to `False`, and only then calls `SaveCalque`. The zone-interior and object-group loops set resolution and export mode in the same way. Where they reset the flag lies further down and still needs a look.

The trouble is name resolution. Inside `Namespace Base`, an unqualified `CONFIG` is looked up from the current namespace outward. My guess is that something reachable from here now carries the name `CONFIG`, or a prefix that clashes with it. That makes the identifier either ambiguous or bound to the wrong symbol. I should confirm which symbol competes before deciding this is the only cause. Either way, what is wanted is clear: every read of `ImageResolution` and every write of `ModeExport` must hit `SELRAZO.Config.Déclarations.CONFIG`.

I will write the full path starting from `Global`, as `Global.SELRAZO.Config.Déclarations.CONFIG.CARTE`. Starting from the root namespace means no nested `SELRAZO`, `Config` or `Déclarations` can capture the lookup. One part of the project already writes `Déclarations.CONFIG.CARTE`, in the points layer. That form still depends on `Déclarations` resolving correctly from wherever it is used, so I will not copy it.

I considered two other options. A file-level `Imports` alias would be shorter, but it adds a new name that could clash in turn. Renaming the competing symbol would spread the change far beyond export code. Full qualification is verbose, but it is local and cannot be misread.

Behaviour must stay the same. The toggle order matters because `ModeExport` is a shared global flag. In the label loops it is `True` only while the tile is drawn and goes back to `False` before `SaveCalque`. I must not reorder those statements or miss a reset. Otherwise later drawing, including interactive display, would run in export mode. The two `SetResolution` arguments must both use the same qualified value, so horizontal and vertical DPI stay equal. I also need to sweep the whole file for any other bare `CONFIG.` occurrence outside these loops, such as the resets in the zone and object-group paths. One missed reference would keep the ambiguity or silently bind elsewhere.

Other parts of the project need the same treatment. `MyCartes` has the same resolution and export-mode lines for object groups, charts, tables, reports, icons and icon legends. The network layer initialises its default border, colour and bullet schemes and its legend macro texts from `CONFIG.CARTE`, and the points layer does the same for its default colour and bullet schemes. Those sit in other namespaces, so they are also worth qualifying consistently.

To check the work, the first test is that the project compiles with no ambiguity errors. Beyond that, I want a test that exports a tiled map and checks two things. Each saved layer image should carry a DPI equal to `CONFIG.CARTE.ImageResolution`, and `ModeExport` should read `False` once the export finishes. That would catch both a wrong binding and a broken toggle.